When the IFTMIN export holds more than one booking, the EDI file it writes is malformed. Each booking gets its own UNB interchange header, but only one UNT and one UNZ are written at the very end, and both take their references from the last booking. The receiver sees unclosed messages and envelopes that don't balance. A multi-booking file should be one valid interchange: one header, each booking as a complete message with a correct segment count and matching reference, and one trailer that agrees with the header. A single-booking file should stay valid.

Inside the loop over headData, the exporter writes a UNB with the current row's CUSTNO, then a UNH with UNHMBLNO, then the booking's segments. After the loop it writes one UNT with count and UNHMBLNO, and one UNZ with headData.Count and CUSTNO. The comment already in place says this only balances when headData has one row. With several rows, every booking opens a new interchange and only the last closes its message. The lone UNT carries whatever count has reached by the end and the last booking's reference, and the lone UNZ names the last CUSTNO rather than any particular UNB.

The fix follows the EDIFACT nesting: one interchange holds many messages. So UNB is written once, for the first booking, and I keep its CUSTNO in a local so UNZ can repeat the same reference. UNT moves inside the loop, at the end of each booking. Its count covers UNH through UNT, so it has to include the UNT segment too. I write count + 1 and then reset count to zero so the next message starts fresh. I should still check where count is incremented and confirm it tallies UNH and every segment up to, but not including, UNT. Otherwise the +1 is wrong. UNZ keeps headData.Count, which now really matches the number of UNH/UNT pairs. I don't reuse the CUSTNO variable for the UNZ reference, because after the loop it reflects the last row, not the header.

Some edge cases. If headData is empty, no UNB is written and UNZ ends up with a count of 0 and an empty reference. That was already a degenerate file, and this change doesn't address it. The UNB timestamp is now taken only when the first booking is processed. The early-exception path that leaves the writer open is a separate problem and is not part of this change.

Tests should export two or more bookings and check several things. There should be exactly one UNB and one UNZ. Each UNH should be followed by a UNT that carries the same reference. Each UNT count should equal the number of segments from its UNH to itself. UNZ should carry the booking count and the first booking's CUSTNO. A single-booking export should also stay valid.